The document exporters (the HWP97 writer, the HWP writer and the Word writer) keep their file lists, character, border and paragraph shape lists, and component lists in a generic list type named `zQuZ`. That name says nothing about what the type is, so it is hard to read these signatures or to see that the same collection is passed between the exporters. I want every use of this list type across the export code to refer to one clearly named list type. Export output and behaviour must stay exactly the same, and the project must still build.

In this class, `zLrZ`, the same generic list type appears in many places. It is used for the fields `fileList`, `charList`, `borderList` and `paraList`, and for the matching constructor parameters. It is also the type of the locals `oCArray` and `oSortedComp` in the page-writing path, and of the nested `zQuZ<zQuZ<zSmZ>>` that `zOrZ.makeTableMetrics` returns. The name `zQuZ` is unclear, and it sits next to `JavaMap`, which is readable, so these signatures are harder to follow than they should be. I want all of these declarations to use `OZList` instead.

This is a type-level rename and nothing else. The lists come out of shared entry points, so the declared types have to agree everywhere at the same moment. Those entry points include `page.X5Zq()`, `zOrZ.makeTableMetrics` and `zNrZ.getValidPageNum`. The lists are also created in the top-level exporters, such as `zKrZ` for HWP97 and `zquZ` for Word, and passed down into the per-page writers `zLrZ`, `zOrZ` and `zruZ`. If I change this file alone, the constructor parameters will no longer match what `zKrZ` passes in. So the fields, constructors, locals and the method return types in all of these classes move together, along with whatever further files declare or return the type.

I considered a few other ways to do this. A per-file `using` alias would leave two names for one type and hide the real name at the definitions. Switching to `System.Collections.Generic.List<T>` would be a real API change, because call sites use methods like `size()`. That would mean rewriting loop bodies and risking behaviour changes. A straight rename keeps every member call as it is, and the constructions such as `new OZList<z9lZ>()` stay equivalent.

There are a few edge cases to watch. Nested generics like `OZList<OZList<zSmZ>>` need both levels renamed, or the assignment from `makeTableMetrics` will not type-check. The comment about seeding fonts only on the first page, so that `charMap` and `charList` stay in step, describes behaviour that stays the same. Only the declared type of `charList` changes. I also need to check that no reflection, serialization or string lookup depends on the old type name, because the compiler cannot catch those.

For verification, the main check is that the whole project compiles with no leftover references to `zQuZ`. After that, an export to HWP97, HWP and Word from the same report should give byte-identical output before and after. A test should pin this down, especially for a report with tables, since that exercises `makeTableMetrics` and the sorted component lists, and for a multi-page export where `isFirstPage` controls the font seeding.